Three things go wrong with the base station. When I force a port and pick a handshake such as RequestToSend, the connection data saved afterwards does not record that handshake. When I load a language onto a handheld twice in one session, the second text is appended to the first instead of replacing it, and reusing the same zip path for the second load can get in the way. With sniffing on, bytes the program reads one at a time, such as the identification reply, never reach the sniff log. Saved settings, handheld texts and the log should all reflect what actually happened.

The forced-port constructor of Basis_alt_c takes forceHandshake_ but only turns it into a boolean, forceHandshake, which is False for XOnXOff and True otherwise. The actual handshake value is not kept. So when the connection data is written out, probably from a field that is never set on this path, nothing records that RequestToSend was chosen. I will store the value in handshaketoForce in that constructor. I still need to check that the code writing the Verbindungsdaten element in ZIRC.xml reads this field. Keeping the boolean as well leaves the rest of the forcing logic unchanged.

The sniff log has a similar gap. Writes are logged, and so are some reads. ReadByte, though, returns comPort.ReadByte() directly, and ReadExisting only counts what arrives. The identification exchange reads its reply byte by byte, so that reply never appears in the log. I will make ReadByte pass the single byte to DataPool_c.GetInstance.sniff as lesen before returning it. ReadExisting will do the same with the string turned back into bytes through comPort.Encoding, and only when the string is not empty, so empty polls do not fill the log with blank Read lines. Since ReadByte logs one byte per call, each such byte ends up on its own line. That is what the test can check.

The language loader in MX31x_MXFU_MX21_c builds spr_arr by extending it with ReDim Preserve after whatever it already holds, and nothing clears it first. The existing comment says so. A second ladeSprachen on the same object therefore sends the old text followed by the new one. The fix is to empty spr_arr with ReDim spr_arr(-1) before the read loop, so each load starts fresh. The append comment then needs rewording to say it appends only within the current load. The StreamReader sr is also never closed, either on the normal exit or on the early Return True in the Catch. That probably holds the entry, and through it the zip, open, which would block deleting or rewriting the file at the same path. I will close sr on both exits rather than restructure the loop into a Using block, because the Catch's early return is part of how the loop ends.

For the handshake test, the shared Verbinde helper probably connects without a forced handshake. So ForcedPortFindsTheBase will call connectTOBasis with StandInLine.Port and RequestToSend directly, check Verbunden, and call sichereDaten before closing the port. After that it will load ZIRC.xml and assert that the Handshake attribute of Verbindungsdaten is "2", the numeric value of RequestToSend.

For languages, I will move zip writing and expected-byte building into a shared function, Sprache. It deletes any old zip, writes the entry, and returns the expected bytes. LanguagesReachTheHandheld then loads a German text and after it a shorter French one from the same zip path onto handheld 3. Each time it asserts that the received bytes start with exactly that text and are followed only by fewer than 8 zero bytes. Because the French text is shorter, leftover German bytes would fail the check.

For the sniff test, ConnectionDataAndSniffLogAreSaved needs a DataPool_c instance before getDataDir is used, so I will get one first. I will then gather the 9-character "Read  " lines, each holding a single byte, and assert that their concatenation contains the identification reply 01 01 80 00 00 B0 17.